When the read controller is invalid but its check does not throw, the saved on-change header position is still taken from the hierarchy field dropdown. That can store a meaningless position. The stored position should come from the dropdown only when the read controller is valid. Otherwise the value already in the transform options should be kept, in both places that compute it.

Right now the code calls ReadInitiator.IsValidReadController() and discards its result, then sets onChangePos to HeirarchyFldDropDown.SelectedIndex + 1. The comment assumes the dropdown path runs only when the check did not throw. That is the flaw: the call returns a boolean, so a plain false still reaches the dropdown read. Only an exception sends us to the catch, which reloads XML_ATTR_CSV_READ_TRANHDR_ONCHANGEPOS from _transformDef.Options. I want the returned value to decide. The simplest fix is a conditional expression. A true result uses the dropdown index plus one, so index 0 is position 1 and an empty dropdown at -1 gives 0. A false result reads the stored option, the same value the catch uses.

I keep the try/catch because an exception from the controller still needs the same fallback. I update the comments to say that an invalid controller and a failure both fall back. A second place computes jeepersCreepersTxHeaderCursor in the same flawed way and gets the same treatment. Tests should cover four cases: a valid controller with the dropdown at index 0 gives 1, an empty dropdown gives 0, a false result gives the stored option, and a throwing check gives the stored option.